Several lookup methods on the instruments classes store their result in a local variable and return it on the next line. The local adds nothing and makes the methods read longer than they are. The methods should return the expression directly, with identical behaviour, including the exceptions thrown and the null results.

The button lookup that uses manufacturer name and hit type assigns Buttons.First(...) to result and then returns it. GetProgButtonForButtonNum does the same with Buttons.FirstOrDefault(...) and a local named button, which also reuses the lambda parameter's name. Neither local is read anywhere else or changes the value, so each pair of lines can become a single return statement. The same pattern appears in the kinematics helper's empty List<NTransform> fallback and in GetInstScanPoints, so I'm tidying those at the same time.

The behaviour has to stay exactly as it is. First still throws InvalidOperationException when nothing matches, and the earlier entry still wins when two match, so the existing comment stays accurate. FirstOrDefault still gives null for an unknown button number. Existing tests should pass unchanged. Any test worth having would pin the no-match exception, the null return and the first-match ordering.